The Mac push-scan error handling maps error codes to messages by switching on each executor's function code and error codes. The scan job executor does not expose these values yet, so scan errors, including a scan that finished with only some pages, can't be recognized there. Expose them so push scan can handle scan errors.

The push-scan service classifies an incoming error by its function code and then by the specific core error code. It does this by matching against public constants on the executor classes, for example the save-to-local executor's constants for a path that is too long, a permission error, low memory, a full disk and a partial save. ScanJobExecutor has no such constants, so push scan has nothing to match for scan errors. That matters most for a scan that ended with only part of its pages, which the caller probably wants to handle like the partial-save case rather than as a hard failure.

I'll give ScanJobExecutor the same pair the output executors get: a function code of FunctionCode.Scan and a partial-success code of ElravoCoreErrorCode.ScanPartialSuccess. I'll reference them fully qualified with global:: so no using directive is needed in this file. Because they are const, they can serve as case labels in the switch. A test should check that a ScanPartialSuccess error reaches the scan branch of that mapping.